The terrain test in RulesTests hard-codes the world and cell dimensions: 144 cells, columns found with modulo 12, and 64 heights per cell. If the world or cell size is changed in the parameters, this test silently checks the wrong cells or indexes out of range. It should follow the configured sizes instead.

CellTerrainFollowsItsColumnAndKeepsLowWater seeds Random with 0 and builds one Cell per id for 144 ids. It picks the east column with id % 12 == 11 and the third column with id % 12 == 2, then scans 64 entries of each cell's h and water_level arrays. These numbers are probably 12×12 and 8×8 from Params.WORLD_SIZE and Params.CELL_SIZE. Hard-coding them couples the test to today's values. If WORLD_SIZE changes, the column filters pick diagonal strips of cells rather than columns. If CELL_SIZE shrinks, the inner loop reads past the arrays.

I derive every dimension from Params: WORLD_SIZE squared for the cell count, WORLD_SIZE - 1 for the east column, and CELL_SIZE squared for the per-cell range. The third column stays as a literal 2, since that refers to a position rather than a size. The water and altitude bounds (0.3–0.4, 0.4–1) are assertions about terrain generation, so they stay as they are. I'm assuming the Params constants are accessible from the test project and that h and water_level hold CELL_SIZE² entries. I should confirm both before relying on them. No production code needs to change.